Returning to the stage picker from a level should open it on the page that holds that level. At present it opens on the wrong page, or does not scroll there at all. For example, level 6 belongs on page 1 and level 7 on page 2. The scroll position and the left and right arrows should match that page.

`LocateCurrentPage` has two bugs. First, its validity check is inverted: it sets `currentPage = 1` when the level is valid. Second, it then overwrites that value on the next line with `levelIndex / 6 + 1`. Level indices start at 1 and pages hold six levels, so level 6 lands on page 2. I will invert the check and guard it with an else, so an invalid index falls back to page 1. A valid index gets `(levelIndex - 1) / 6 + 1`.

Fixing the number alone is not enough, because nothing ever scrolls to `currentPage` after the grid's `cellWidth` and `cellSpace` are read. I will call `MoveToPage(currentPage)` right after those values are set, since the offset depends on them. That call probably also sets the arrow buttons. A test should return from levels 6 and 7. It should check the `ScrollRect` normalized position across three pages, and that the left arrow shows only beyond page 1.